The first time the dragon book opens, it should centre on the dragon with the lowest collection-book sort order, but it lands on the wrong one. Closing the book or tearing down its grid can also throw a null reference when some entry has no drawn dragon icon. The book should open on the first dragon in book order when no position has been saved yet. Closing and clearing it should work even when some entries lack a drawn icon. Otherwise players start in the middle of their collection, and the menu can break on exit.

When the book closes, the code walks GridChildren, picks the item nearest the centre by DeltaXFromCenter, and saves its m_drawnIcon_dragon.DrawnObj.Definition.CollectionBookSortOrder. It never checks whether DrawnObj exists, so an entry without a drawn icon that happens to be nearest the centre throws. The clearing loop has the same flaw: it calls DestroyDrawnObject_UI_Icon on DrawnObj without checking, before it destroys the GameObject. I want both places to skip the missing icon. For the save, the nearest item that has a drawn icon should win, and if none qualifies the order stays at int.MaxValue, as the comment already says. For teardown, the GameObject should still be unparented and destroyed even when there is no icon.

In TryReposition, the distance is Mathf.Abs(CollectionBookSortOrder - m_repositionSortOrder) done in int. The comment says the unset value is Int32.MinValue, probably the field's starting value before any close. Subtracting Int32.MinValue overflows and wraps negative. After Abs, a larger sort order then gives a smaller distance, so the first open centres on the highest order instead of the lowest. I'll cast to long, use Math.Abs, and make closestSort start at long.MaxValue. Then the distance is just the order plus 2^31, and the lowest order wins. The saved int.MaxValue case also stays in range. I prefer this to special-casing the sentinel because it fixes the arithmetic for any stored value, not just this one.

A test should open the book on a fresh state and check that the centred object belongs to the first item in book order. With the tribal and friend dragons used elsewhere in the HUD tests, that is Dragon_Tribal_0. It would be good to also cover closing and clearing with an entry that has no DrawnObj, though I still need to see how such entries come about.